The mode-selection soft key code is hard to read. Almost every property set on a key (label text, button style, button data, help context, selection state, key state, click handler) is wrapped in an explicit cast to one of several soft key interfaces, even though the key's own type should already expose those members. The casts make each line noisy and hide what is being set. Please tidy this up so the key setup and selection code reads plainly, with no change at all to how keys look, what data they carry, or how they are selected.

Right now the helpers that build and update the mode keys cast the key before every assignment. When setting the button style and one to three label strings, each line casts to IImmediateActionSoftKeyInfo. The button data is set through IOneOfNSelectionInfo, while the help context, SelectedKeyState, KeyState and the Click handler go through ISoftKeyInfo. SetKeySelectionState takes its key as IOneOfNSelectionSoftKeyInfo and still casts it to ISoftKeyInfo. The later loop that marks the key whose application matches the SCPI mode name does the same. None of these casts changes behaviour. They only repeat a type the variable probably already has through interface inheritance.

My working assumption is that IOneOfNSelectionSoftKeyInfo inherits from ISoftKeyInfo, IImmediateActionSoftKeyInfo and IOneOfNSelectionInfo, so their members can be reached directly on the key. I am not changing any logic: the title-length branches for one, two and three strings stay as they are, and so do the true/false and SelectedActive/UnSelected pairs. Assigning through a derived interface reference reaches the same implementation as assigning through the base interface, including when a concrete class implements the members explicitly. So dropping the casts should not change which setter runs.

The main risk is member ambiguity. If two of the base interfaces declared a member with the same name, for example HelpContext or ButtonData in more than one place, the unqualified access would no longer compile. I need to check the interface hierarchy for that, and check the declared type of the key parameter in the button-style helper and of the loop variable in the later method. If either is a narrower type than I expect, I keep a cast there rather than widen anything. The compiler will reject any case I get wrong, so a clean build is the first confirmation.

I am choosing to remove the casts rather than introduce local variables of each interface type. Aliasing the same object three ways would add lines without adding meaning, and the casts appear to exist only because the members were once reached through base interfaces. Nothing outside this code should need to change, since no signatures or behaviour move.

For tests, I want the keys to be pinned down end to end. A one-part title should give Style1 with LabelText1 set. A two-part title should give Style2 with two labels, and a three-part title Style3 with three. In every case ButtonData should be the application info and HelpContext should come from it. The key whose application name matches the active one should end up SelectedActive with SelectedKeyState true, and all others UnSelected. When a mode name matches no key, every key should stay unselected.